In the audio manager, the local variable that holds the list of clips for a sound effect or music track is named `query`. It is not a query; it is the list of candidate clips. Readers have to stop and work out what it holds. The variable should have a name that says what it is. Playback behaviour must not change.

The effects method checks `EffectsDict.ContainsKey(sound)` and then pulls the `Audio` list into a local called `query`. If the list has more than one entry, it picks a random index with `UnityEngine.Random.Range(0, query.Count)` and plays that clip with `PlayOneShot`. The music path does the same with `MuiscDict[id]`: it stops the background source, assigns the clip, sets it to loop and play. In both places the name `query` reads like a leftover from a LINQ expression. I'll rename it to `clips` in both methods, because that says what the list holds.

This is a pure rename. The index selection, the volume settings, `lastPlayed` and `dt` all stay as they are. I'm deliberately leaving the misspelled `MuiscDict` alone, since renaming a field probably touches other code and possibly serialized data, and that's outside this scope. It fits with similar naming cleanups elsewhere, such as renaming `lvlid` to `tutorial` and `sizecollectionItem` to `objectSizesItem`. No new test is needed. A compile plus a quick check that effects and music still play randomized clips is enough.